The Lua binding test suite checks things beyond the binding surface we mean to support. It pins raw TCP frame layout, MsgPack byte output, dotted reads and writes of fields and statics on wrapped objects, restarting the game into a fresh Lua state, and LuaBehaviour dispatch to a table named after its GameObject. I want these tests dropped so the suite covers only the supported bindings: API calls, enums, singletons, callbacks and building lists from Lua. A passing run should then mean the supported surface works, not that incidental behaviour happens to match.

The binding test class covers three kinds of behaviour today. Some tests check how Lua calls the IM and voice APIs: results come back as enum names, `YIMEngine.IMAPI.Instance()` compares equal to itself, and a `List_string` built in Lua gets passed to `SetAutoRecvMsg`. `FieldsAndStaticsAreReadAndSetWithADot` covers the object model by setting `IMAPI.inited`, writing `City` and `Latitude` on a `GeographyLocation`, and expecting "does not exist" when a missing field is assigned. `TcpClientSendsOneFrame` and `MsgPackSerializesTheMap` don't involve Lua at all. They check the length-prefixed frame that `TcpGameClientForLua` writes and the bytes that `MsgPackSerializeHelp` produces for a one-entry map.

These tests fix details that aren't part of the contract I want to hold the bindings to, so I'm removing them. I could change the bindings to keep them passing, but that would grow the scope instead of narrowing it, so I'm not doing that. The same cleanup applies elsewhere. In the start tests, the restart test and the LuaBehaviour test go. In the IM tests, I drop the pcall that passes a plain Lua table to `MultiSendTextMessage`, the checks on `AutoRecvMsg`/`RoomHistorySwitch`, and the duplicate-block and unblock-of-unknown-user checks. In the voice tests, I drop the exact wav length and the writes to `vi.isAdd`/`s_strLog`/`userId`.

Once those tests are gone, `System.IO`, `System.Net`, `System.Net.Sockets` and `LuaInterface` are no longer used in this file, so their using directives go too. The `List_string` constructor wrapper also changes. It currently calls `ToLua.CheckArgsCount`. Instead it will read `lua_gettop`, build the list only when there are no arguments, and otherwise raise "invalid arguments to ctor method: System.Collections.Generic.List<string>.New". The zero-argument path, which every remaining test uses, behaves the same as before.

The remaining tests still need to pin the supported behaviour. The enum, singleton and type checks keep their expected array. The list test must still read `Count` as 2.0 with `r1` and `r2` at indexes 0 and 1, and must still hand back a `List<string>` equal to those two strings. Elsewhere, `VoiceInterface.GetIns() == vi` and the logout state after `VoiceInterface.Logout()` stay asserted. I'll re-read the trimmed block test to make sure its callback order and its `OnGetBlockUsers` contents still match. Anything depending on the removed coverage probably needs a look before I finish.